The test helper can only start the app fresh in a new files folder, so there is no way to test what happens when the app is started again over the same data, for example the access code unlock screen appearing on a second launch. Tests need to be able to relaunch the app as a new process that keeps the saved files, so that state surviving a restart can be checked.

Right now Start in the test helper prepares the files folder, optionally saves an activated account, and then builds a Device.Session and starts it on AndroidHost.DataDirectory with the given preferences. That works for one launch per test. A real relaunch on the device is a new process, though, and the app keeps several things in statics for the life of the process. ApplicationController.Current.Global, the cyriLiaApplication.workflow with its foreground counts, and the private static Stopwatch "watcher" in AccessCodeHandler that measures time away all survive between sessions in the test process. If I just start a second session, the app would think it never left, and the access code screen probably would not come up.

So I'll split Start: its preparation stays, and the session launch moves into a public Restart that first resets those statics and then starts a session on the same folder. The watcher has no accessor, so I reach it through reflection and reset it rather than widen the app's API just for tests. Restart called without preferences falls back to LocalPreferences() so a relaunch gets sane settings. A test should close a first session that set an access code, restart, and expect AccessCodeActivity, not the patients list.